When two F# documents are connected at once, editing one of them does not reliably recheck that document. Its errors can stay stale after the code is fixed. Each edit should recheck the document that was edited, whatever else is connected.

The existing test connects a single FSharpDocument, type-checks a wrong annotation and reads its one error. It never covers a second connected document. My guess is that the recheck after an edit is routed through state shared by all connected documents, such as the most recently connected one or a single pending request. That would let Other.fsx take the recheck meant for the edited document, so doc.Errors keeps the old error. I want to trace that path and make sure an edit always names the document it came from.

The test connects doc and a second document, "Other.fsx". It waits up to 60 seconds until the other document has TypeCheckResults and doc.lastTypeCheckValid() holds. Then it sets doc.Source to the valid "let x : int = 42\n" and polls up to 15 seconds for a fresh valid check. Outside the using blocks it asserts that doc.Errors is empty. The later assertions on the saved error object still hold, because they read the captured value.